The save-file helpers in MainPlayer are hard to read. The field that holds the word being built up while a line of the save file is scanned has the one-letter name `s`. The value that ReadFile returns is held in a variable with the awkward name `returnn`. The calls that pass the "Watering_Can" key wrap a string literal in a needless Convert.ToString. The aim is a readability cleanup with clear names and no redundant conversions. Reading and writing the watering-can count must behave exactly as it does now, so that saves stay compatible.

Both WriteSave and ReadFile read Save.txt one line at a time. Each line goes into the `str` field, and its characters are added to the `s` field until a space ends a word. That word is compared with the `Kode` key. In ReadFile, whatever is left in `s` after the loop is the trailing token, and it goes through Convert.ToInt32 into `returnn` when the key matched. The logic is correct, but `s` tells a reader nothing. It is also a class field shared by both methods, so its name should say what it holds. I am renaming it to `word` and `returnn` to `number`, since the value is the number stored next to the key.

I am keeping this a pure rename and not reworking the parser, for example by using string.Split or turning the shared field into a local. Changing the parsing could subtly change behaviour on lines with extra spaces or a trailing space. The goal here is readability with identical results. The "Watering_Can" literals passed to ReadFile and WriteSave are already strings, so dropping Convert.ToString changes nothing. WriteSave already has a parameter called `number`, but it lives in a different method from the new local in ReadFile, so the two do not clash.

The rename must cover every use of `s`. That means the declaration next to `str`, the character appends, the comparisons with `Kode`, and the resets inside and after the character loop in both methods. I should also check whether anything else in the class refers to `s` and still needs updating. Since `word` is still a field, it keeps being reset to "" at the same points as before. A good check is a round trip: write a watering-can value through WriteSave, read it back with ReadFile, and confirm the same integer comes back. The same should hold for a save file that already contains other keys.